When a combatant's object is destroyed, it silently drops out of the fight. No update or end event fires. If the last enemy is destroyed rather than explicitly removed, the battle never ends, and listeners such as the battle-state node never hear OnBattleEnd. A destroyed combatant should leave the battle exactly as an explicit RemoveCombatant would.

Today AddCombatant stores the combatant in m_Combatants. A combatant is removed only through RemoveCombatant, which is what fires OnBattleUpdate or OnBattleEnd. A destroyed combatant just goes quiet, as the class summary says. Polling the list for destroyed entries would need some update loop, and this static class has none. It would also be late and unreliable. Instead, on add I attach a small private MonoBehaviour to the combatant's GameObject. Its OnDestroy calls RemoveCombatant with the original object, so all the counting and event logic stays in one place.

The combatant can be a Component (for example a Transform) or a GameObject. For a Component I take its gameObject; for a GameObject I use it directly; anything else gets no watcher. The watcher is added only after the duplicate check, so a combatant added again while still in the fight never gets a second one. An explicitly removed combatant still has its watcher, so RemoveCombatant probably needs to tolerate a combatant that is no longer present without firing events. I still need to check that. The test should add a Transform and a GameObject, destroy both, and expect "Start 1", "Update 2", "Update 1", "End 0". A fresh combatant added afterwards should start a new battle.